When a saved vote answer contains double quotes, reloading the page's existing votes through LoadExistingVotes should hand the answer back as a well-formed script string, with the inner quotes escaped. Otherwise the returned text can break client-side parsing of previously given answers.

The existing test already saves answers through Save and checks the stored rows in VOTE_Data_Vote with Scalar, including that the answer "Gut" lands in answerValue for the given page and question. Nothing yet checks what LoadExistingVotes returns for an answer that has special characters in it. A value like Sehr "gut" is an obvious case. If the loader drops the raw value between quotes, the output becomes a broken script literal. Whether the loader escapes such values today still needs a look.

I am extending the same test rather than writing a new one. It already has the contact, the page id v[1] and the question id v[4], and it is already saving an answer for that question. I save Sehr "gut" the same way and call LoadExistingVotes for the contact and page. The assertion pins the exact escaped form: answerValue followed by a quoted string whose inner quotes carry backslashes. That makes it fail if the escaping is missing or if the value is wrapped some other way.